When the parental gate opens and the player dismisses it without answering, for example with the back or escape key, the result the game is waiting on should still settle, and settle as a refusal. Today it may stay pending, so the flow behind the gate (the fan page, the store) is left hanging, or could be treated as allowed. Closing the gate without passing it must count as "no". The fan page and the store should stay shut and callers should get a clear false result. This needs an automated test that proves it.

ParentalControlFacade.ShowParentalGate hands back an AsyncResult<bool>, and callers probably wait on it before opening the fan page or the store. The gate is shown as a ParentalGatePopup through the popup manager. Answering the gate clearly resolves the result one way or the other. Dismissing the popup with escape goes through a different path, Popup.OnEscapePressed, and I suspect it closes the popup without the facade ever hearing about it. The facade's code needs the popup types to watch for that close, so it probably needs the Calnorex.Commons.Popups namespace imported. The file that changes alongside gains exactly that using, and I still need to confirm it is the facade.

I would rather resolve the result to false when the gate popup closes for any reason it has not already handled than add a special case for escape alone. That way every dismissal counts as a refusal, and an answer that already resolved the result must not be overwritten when the popup then closes. Resolving false is the only choice that keeps the gated features shut.

The test should run the real objects, not stubs. It turns on the "game.parentalControl" switch through ProfileSettings.Switches and loads switchService, worldSwitcher, GamePopupManager and ParentalControlFacade with LoadWithTasks. It builds an NGUI root with a UICamera so popups can display, then calls ShowParentalGate and runs the engine for a second. At that point it checks that the current popup is a ParentalGatePopup and that the gate is not done yet. Then it presses escape, runs again, and asserts that the gate is done and that Data is false. Because the switches are static state, the test resets ProfileSettings.Switches to null at the end so other tests are not affected.